In the invoice form, deleting a line from the items grid can remove the wrong item once the user has sorted or filtered the grid, because the visible row position does not match the item's position in the underlying list. Separately, loading or importing invoice lines crashes when a warehouse/product pair no longer exists in the lookup. Deleting should always remove the row the user picked, whatever the grid's order. Lines whose warehouse/product pair can no longer be found should be skipped, and the rest of the invoice should still load without an exception.

The delete handler takes the grid's rowHandle and passes it straight to InvoiceWItemByDapper.RemoveAt, then rebinds gridControl1.DataSource to the list. The existing comment admits that this only works while the grid shows rows in the same order as the bound list. A row handle in the DevExpress grid is a position in the view, though, and a sort, a filter or grouping shifts those positions. So after the user clicks a column header, the wrong invoice line is dropped, and the grid is rebound so the mistake is hard to notice.

The fix that fits the grid's own API is gridView1.GetDataSourceRowIndex(rowHandle), which gives the index in the bound list. One alternative is to fetch the row object with GetRow and call Remove on it. That works too, but it depends on how equality behaves for the item type, which I'd rather not assume. The index mapping is exact and stays a one-line change. Group rows have negative handles and don't map to a data index. Whether this handler can be reached with one still needs a check, since the earlier try/catch only shows a message and doesn't return.

The second problem is in three places that load lines: one passes _Few with no price, one passes the file's Price, and one also passes _FewBox. Each calls m_Product_AnbarDA.GetByAnbarIdProductIdByDapper(_AnbarId, _ProductId) and then reads _Product_AnbarData.TheProduct with no check, and a comment already notes that a null result throws. A null result means the warehouse/product pair no longer exists. Skipping that line and keeping the rest is better than aborting the whole load. I'll guard each call with a null check rather than wrap it in a try/catch, so that real failures still surface. I'm leaving TheProduct itself unguarded on the assumption that a found Product_AnbarDATA always carries its product. That assumption is worth confirming in the data access code.

For tests, I want to cover three things. Sort the grid descending, delete the top row, and confirm that the item removed from InvoiceWItemByDapper is the one selected. Do the same with a filter applied. For each of the three load paths, give a mix of valid pairs and one missing pair, and check that the valid lines appear with their quantity, box count and price as before, while the missing one is silently absent and nothing throws.